The save slot cycler hard-codes the slot count as a bare number in its wrap-around check. That makes the limit easy to miss and change inconsistently. The upper wrap should follow one named slot count, and the unclear local in HasSaveSlot should get a clearer name.

The index-advancing code in SaveSlotCycler resets currentSlotIndex to 0 once it reaches 5. The 5 is a magic number that means "number of save slots." I want that check to read against a named SlotCount, so the limit has one place to live and is clear to readers. The comparison stays as it is, greater than or equal. With SlotCount at 5, an index of 5 or more still wraps to 0, so behaviour does not change. The other branch, which sets the index to 4, still uses a literal. I'll check whether it should be expressed as SlotCount minus one so the two ends can't drift apart.

In HasSaveSlot, the local called flag tells the reader nothing. I'm renaming it to hasSlot. The logic stays the same: PlayerPrefs "SaveSlotCycler_Removed" must not be 1, and "SaveSlotCycler_currentSlotIndex" must exist. The debug log and the return value are unchanged. A test should confirm that advancing from the last slot wraps to 0, and that HasSaveSlot still returns false once the removed key is set to 1.